The helpers that turn a group's stored billing-period string into a collection, and that collection into abstract period objects, are reached as extension methods on general types. They should become ordinary static helpers on the period manager, with every caller updated and behaviour unchanged.

In the expenses-versus-income grid, the periods come from chaining two extension calls on the group's OkresyRozliczeniowe string. StringOkresowNaKolekcje turns the string into a collection, and OkresNaAbstractOkres turns that into abstract periods. Extension methods on something as broad as a string show up on every string in scope, and they hide where the conversion logic lives. So I am making both plain static methods on MenadzerOkresow. This call site then becomes a nested call: MenadzerOkresow.OkresNaAbstractOkres(MenadzerOkresow.StringOkresowNaKolekcje(...)). The order of operations and the argument stay exactly the same.

Once the extension form is gone, every other caller that uses the chained syntax fails to compile. Those call sites in other analysis classes need the same rewrite, and any using directives that only existed for the extensions can probably go. A test should check that a known period string still gives the same abstract periods as before. It should cover an empty or null OkresyRozliczeniowe, since the static form no longer reads like a member call and null handling should still be checked.